The code that corrects the player's best score with the server and then fetches the ranking uses unclear local names, such as `BrootMaxScore` for the HTTP client and `q` for the form content. That makes the request flow hard to follow. The names should say what the objects are, with no change in behaviour.

In the ranking button handler, after the downloaded ranking JSON is stored in PlayerPrefs, the code builds an HttpClient named `BrootMaxScore` and a form body named `q` from a dictionary with "code" and "res". It adds the "AccessToken" header from the stored token and posts to the score endpoint. Inside that callback it reuses the same client to GET the rank endpoint. `BrootMaxScore` is unclear and reads like a score value rather than a client. `q` says nothing at all. I want to rename them to `client` and `content`, the same names the other request sites in the project are moving to, such as the user-registration calls in the scene controller. That way every HTTP call reads alike.

This is purely a local rename inside one method. The URIs, headers, parameters, the `Corrected` flag and the nested callback stay as they are. All three uses of the client need renaming, including the one inside the POST delegate, or the code will not compile. I should check that no other local called `client` or `content` already exists in that scope. Behaviour should be identical, so compiling and running the ranking flow once is enough.